The driver-rest script, like others in the project, builds plain colors by hand with numeric constructors and trailing comments such as "//Green" and "//Red". This is noisy and easy to misread. The code should say which color it means directly, so it reads clearly and is consistent across the project, with no change in behavior.

In DriverRest, Start and the reset branch set Black.color to fully transparent black with a four-argument Color constructor. The fatigue bar is set to green when fillAmount is at least 0.5 and to red below 0.4, each through a three-argument constructor with a comment naming the color. Unity's built-in Color.clear is (0,0,0,0), Color.green is (0,1,0,1) and Color.red is (1,0,0,1). The three-argument constructor already defaults alpha to 1, so switching to the named statics changes nothing at runtime and lets the comments go. I leave the middle band (0.4 to 0.5) alone because its color is not a built-in named one.

The same cleanup belongs in the other scripts. CarManager colors its fuel bar the same way, and DestroyByDistance compares velocity against a hand-built zero vector where Vector3.zero fits. Other files probably have similar cases and still need a look. No test is really needed beyond checking the bar and overlay colors at the same thresholds as before.